When more than one context menu is built with the same builder, clicking an item on an earlier menu runs its action with the context of the most recently built menu. Each menu's items should run with the context that menu was built with, or actions hit the wrong target.

Today Build stores the context in the builder's single _context field, and the click handler calls action.Run(_context). Every menu built from one builder instance therefore shares whatever context the last Build call left behind. The existing comments even call this out. The fix is to tie the context to the menu rather than the builder. The menu items' Tag already holds the IAction, so I can't reuse it. The ContextMenuStrip's own Tag is free, though. I'll set contextMenu.Tag to the context in Build, and in the handler read it through menu.Owner.Tag.

An item that isn't attached to an owner at click time is an edge case. In that case I fall back to _context, so behaviour there stays as it is now. I keep setting _context for that reason, and probably other code in the class still uses it, which I should check.

A test should build a menu with "A", then build a second one with "B", click the first menu's item, and assert that the action received "A" only.